The cross-section plotting code crams many assignments onto single lines joined by colons, for example the extent trackers, the axis limits and the long run of globals and per-interval arrays fed to the older plotting routines. That is hard to read, hard to review and hard to step through, because a breakpoint lands on a whole line rather than on one statement. Each statement should sit on its own line, and the plots must come out exactly as they do now. It should also be written down why UseBearing is always forced on for these plots.

This routine builds a drill-hole cross section. It starts `x0`, `w`, `top` and `bot` at ±9.9E+21. It walks the intervals, chaining `Xa`/`ys` from the previous interval's `Xe`/`Ye` when the hole ID repeats, and widens the extents as it goes. From those extents it sets the axis limits. It then loads a large set of globals and per-interval arrays (`KS`, `ho`, `HeSubs`, `bh`, `AppDip`, `GroundElev`, the station arrays, the `ex1`/`ey0`/`ey1` per-hole entries) so the older plotting routines can draw from them. Almost all of that is written as colon-joined statement chains, sometimes five or more per line.

The code already works. The trouble is that it is hard to maintain. A reader cannot scan the assignments, a review of any future edit shows a whole crowded line as changed, and the debugger cannot stop between, say, `HeSubs(i)` and `NorthingEnd(i)`. The sibling code has the same habit, in the line-undo and text-pick handlers, the font and symbol settings, and the options form, so I mean to apply the same rule there too: one statement per line.

I am keeping this mechanical on purpose. I could group the copies into helpers or `With` blocks, or fold the duplicated arrays such as `ho`/`hdist`/`EastingOrig`/`NorthingBeg` together. That would mean working out which of the legacy plotting routines reads which array, and any slip would change the picture. Splitting the lines while keeping the exact order of the statements cannot change behaviour, and it makes a later cleanup of that kind easier to review.

Order matters in a few places, and I keep it as it is. `ChartMax = CLow` has to be set before the loop that computes `AppDip(i) = ChartMax - Yc(i)`. `MaxRight` has to be set before `ticlen`, `ProfileScale` and `x4` copy it. `w` becomes a width only after the loop, via `w = w - x0`. The trap to watch is a single-line `If` followed by colons. In VB every colon-joined statement after `Then` belongs to the condition, so breaking such a line naively would make the later statements run every time. This routine's only single-line `If`s (the `UseBear` sine/cosine choice, the `w <= 0` and `span <= 0` guards) have no colon chains, so nothing there needs a block form. The picker's `If Hit Then DeleteText = True : SelectedObjectNumber = i` and the colour dialog's `If ... OK Then Clr = D.Color : Chars.Invalidate()` do need to become block `If ... End If` so that both statements stay conditional.

While I am in here I also want a comment on `UseBearing = True`. It looks like it overrides the user's bearing choice, but it does not. As I read it, `PlotSectionElev` only draws a hole's later intervals below its collar when `UseBearing` is set. Where each interval actually ends up, with or without a bearing, has already been decided above through `UseBear` in the `s` factor and in `bh(i)`. Without that note, a reader might probably try to "fix" it by tying it to `UseBear`.

To test this, the section drawn before and after should match for the same spreadsheet, with `UseElev` on and off and `UseBear` on and off. That means checking the axis limits, the traces and the hole labels, and using a hole with several intervals so that the chaining branch runs. In the editing code, clicking on text should still select only the text that was hit, and cancelling the colour dialog should leave the colour and the character grid untouched.